In the dropdown's Show override, the local variable holding a Canvas is called "dropple", a name that is unclear and says nothing about what it holds. The comment "Destroy dropple's raycast cast and dropple's canvas" has the same problem. Rename the variable and reword the comment to describe the dropdown list's canvas plainly, so readers can follow the code. Behaviour must not change.

In Show, after the "Dropdown List" child is found, a local named "dropple" first takes that panel's Canvas. If rootCanvas is not cached yet, it supplies rootCanvas. The panel's canvas is then destroyed. Later the same variable is reused for the blocker's Canvas before that is destroyed too. The name is unclear and doesn't say it is a Canvas. The comment repeats the word, so it explains nothing.

I'm renaming the local to "canvas". It holds two different canvases one after the other, so a generic name fits both better than something like "listCanvas". I could split it into two variables, but that is more than a rename, and I'm keeping the single reused local. The comment becomes "the list's raycast cast and the list's canvas". All five uses of the variable must be updated so nothing still points at the old name. The null check, the rootCanvas caching, the destroy order and the reparenting stay exactly as they are. This is purely a readability change, so there is nothing new for a test to pin down beyond the code still compiling.